Stopping a managed coroutine leaves any caller that yields on it waiting forever, because it keeps reporting that it is still running. Stopping a routine built from a hand-written IEnumerator that lacks IDisposable also throws. A stopped coroutine should release its waiters and stop cleanly in both cases.

In CoroutineImplementation, Stop calls runner_.StopCoroutine(outer_). That halts the wrapper, so the end callback and OnCoroutineEnded never run, and keepWaiting_ is never cleared. The doc comment even says keepWaiting "stays true after a Stop". So anything yielding on the coroutine object never resumes. Stop then does (source as IDisposable).Dispose() whenever source is non-null. The comment next to it admits that a hand-written IEnumerator without IDisposable makes that cast null, so the call throws a NullReferenceException.

I set keepWaiting_ to false directly in Stop, right after StopCoroutine. I do it there rather than routing through the end path, because the comment states that stopped routines deliberately skip the end callback. I guard the dispose with a null check on the cast result, and I update the keepWaiting doc so it says the value drops to false after a Stop. Tests should cover two things: a coroutine yielding on a stopped routine resumes, and stopping a routine built from a non-disposable IEnumerator does not throw.